Callers in the document code ask OperatorSymbol for the SQL text of a document filter operator, but today it is only a bare integer constant (15). Nothing maps an operator to "BETWEEN" or "<=", so the filter builders can't get the symbol they need to build their SQL.

Right now OperatorSymbol sits among the numbered constants of this group as a plain int, 15, next to InvalidDocumentID and ReadDocumentHeaderInfo. The callers, though, probably pass it an operator and expect back the SQL fragment to put into the filter text. The Search group has the same problem with OperatorSymbol and SortOrderType, and those are becoming string-returning functions too. So the constant should become a static method that takes the Operator enum and switches over it. A lookup table keyed by number would keep the int shape but still would not give callers a string.

Only two operators have a symbol here. Between maps to "BETWEEN" and Less_Than_or_Equal_to maps to "<=". Every other operator returns an empty string, which the builders probably treat as a LIKE, so that default has to stay empty rather than throw. The neighbouring numbered constants keep their values. A test should check both mapped symbols and check that any other operator, for example the lowest enum value, returns "".